When the player stands at the door, the opening animation can start several times over. Repeated tweens stack on the door and fence, so they jitter or end in the wrong place. The door should open exactly once, however long the player stays.

OpenDoor is started as a coroutine from the trigger's Stay handler, which fires every frame. It checks the opened flag, starts the door tween, and, according to the existing comment, waits 0.5 s before the fence_door MoveTo. Only after that does it set opened. During that wait every frame starts another coroutine that still sees opened as false, so several iTween runs pile up on the same objects.

The simplest fix is to set opened = true as the first statement inside the guard, before any tween or yield, so the flag is claimed at once and later calls in the same window fail the check. I could instead add a separate "in progress" flag or guard the StartCoroutine call in the Stay handler, but one flag set early covers both and keeps the existing check meaningful. I also update the comment to match. A test should keep the player in the trigger over many frames and confirm that MoveTo is issued once per object and that both end at their target positions.